In the claims list, once I scroll to the end of the results, paging stays stopped. If I then apply a filter or run a search, the list shows only its first page and no more results load. Each new filter or search should page from the beginning again, as it does for a fresh list.

In the claims view model, the filter and search paths both reset _pageNo to 0 before calling RefreshResults, and a comment says this lets paging start again after it was set to -1. The flag that gates loading further pages is different. IsMoreResults probably goes false when a page comes back short, and nothing in these paths sets it back to true. So after one list has reached its end, a new filter or search fetches only its first page and then stops. The fix is to set IsMoreResults to true next to each _pageNo reset, before RefreshResults runs. That way the first page of the new query decides again whether more results exist.

The referrals sort handler has the same gap and gets the same one-line reset. The claims sort path, and any other _pageNo = 0 reset, still need a look. Tests should cover reaching the end of a list and then filtering, searching or sorting. The first page should show 10 items, with no "record(s) loaded" end marker. The next page should then load the remaining items.